In the friend-avatar download handler, the wait object that holds the coroutine until the Facebook manager's avatar callback fires has the vague name `aux`. Give it a name that says what it waits for, so the coroutine's flow is clearer. Behaviour must not change.

HandleDownload creates a Wait4Permission and passes a lambda to m_facebookMgr.GetFriendAvatar. The lambda calls StopWaiting on that object and then DoHandleDownload with the result. The coroutine yields the same object, so it stays suspended until the callback runs. The object is named `aux`, which says nothing about its purpose; the comment above it explains it, but the name itself should carry that meaning.

I'm renaming it to `avatarWait` in all three places: the declaration, the StopWaiting call inside the closure, and the yield. The variable is local, so nothing outside the method is affected. The closure still captures the same instance, so the yield and StopWaiting keep working on the same object. The comment stays as it is. No test is needed beyond checking that it compiles and that avatar downloads still resume once the callback fires.